In the V3 controller code that works out the day-type profile code, the local variable holding the date built from today plus `fromTime` is called `dt`. That name says nothing about its role. Rename it so the code reads clearly, with no change in behaviour.

When no profile code is supplied, this block builds a DateTime from the current year, month and day combined with the hours, minutes and seconds of `fromTime`. It passes that value to `NewProfiler.ComputeDayTypeId`, which returns `dayTypeId` and `dayTypeTag`, and `dayTypeTag` becomes `profileCode`. The only problem is the opaque name `dt`. Calling it `queryDate` states that it is the date the day type is being looked up for. The value is used only in the call right below it, so the rename stays local.

I am deliberately not touching the construction itself, even though calling `DateTime.Now` three times could in principle straddle midnight. That would be a behaviour change and is outside a rename. Nothing else needs to change. I should still check that the name `queryDate` is not already declared in an enclosing scope of this method, because C# rejects that. No new test is needed, since the output is identical.